The chart rendering tests do not check that waterfall plots stack their bars correctly. A waterfall should start each bar where the running total of the earlier bars ends. Gains should rise from that level, losses should fall from it, and bar heights should be proportional to the values. Without a test, a regression that draws waterfall bars from a common baseline, like plain columns, would not be caught.

The existing tests in ChartRenderingTests render a packaged plot and inspect the resulting bars' Bounds. The column test before this one, for example, asserts that columns share a baseline. A waterfall should behave differently, and nothing pins that down yet. I build a small table with Start, Gain and Loss set to 10, 5 and -3. I create a WaterfallPlotDefinition through CreateHorizontal with a single-color scheme and key generators. I give it a left value axis with a unique key and feed it the table's series on that axis. Then I render it the same way as the other tests, through Render and Package.

The assertions cover both size and placement. There should be exactly three bars. Height ratios against the first bar should come out near 0.5 and 0.3, with a tolerance of 0.02 to absorb pixel rounding. The gain's bottom should sit at the start bar's top. The loss hangs down from the running total of 15, so its top should line up with the gain's top. I compare edges to one decimal place. I avoid checking absolute coordinates because layout margins probably vary, and ratios and shared edges stay stable.